The appointment-clients data adapter still sits in the old BELBENIA.SQL namespace, while sibling adapters such as the invoice-print one already live in MPBF.SQL. Its fill, paging, record-count and filter members are also not tied to the adapter's interface. As a result, callers that work through the MPBF.SQL adapter interfaces cannot use this adapter the way they use the others. I want it moved into MPBF.SQL and usable through its interface, with the same calls and the same results. The honos and general-ledger-payment adapters need the same treatment.

Right now dpAppointmentClientsDataAdapter is declared inside Namespace BELBENIA.SQL. It exposes several public Overridable Overloads members: Fill with a typed dataset and an appointment GUID, and Fill with just the dataset. It has FillPage in three shapes: typed dataset with GUID and paging, plain DataSet with paging, and typed dataset with paging. It also has GetRecordCount for a GUID and a Filter property. None of these members carries an Implements clause. In VB an interface member is satisfied only when a class member names it explicitly. So a matching name and signature do nothing for callers that hold the adapter as IdpAppointmentClientsDataAdapter. The honos adapter already lists its interface on the class line. I still need to check that this class does the same with IdpAppointmentClientsDataAdapter, but the missing member mappings are clearly the gap either way.

The namespace is the second half of the problem. The invoice-print adapter is already in MPBF.SQL, and the adapter interfaces are probably declared there as well. Leaving this class in BELBENIA.SQL keeps it out of step with its siblings and probably makes its interface name resolve wrongly. I will move the class to MPBF.SQL and give each existing public member an Implements clause that points at the matching interface member. For the overloads that means Implements IdpAppointmentClientsDataAdapter.Fill on both Fill methods and .FillPage on all three FillPage methods. VB picks the interface overload by signature, so the interface must declare every one of those shapes, and that needs a look. The Imports vellaLix.BELBENIA line can stay as it is for now.

I could add an Imports for MPBF.SQL and leave the class where it is. I could also add private explicit implementations that forward to the public methods. I am doing neither. The first keeps the inconsistency that causes the trouble. The second doubles the surface and the room for drift between wrapper and body. Putting the Implements clauses on the public Overridable methods themselves keeps one body per operation. Derived classes that override these methods still receive calls made through the interface, because interface dispatch goes through the overridable slot.

Behaviour must not change, including the odd parts. Fill and FillPage still call Initialize before taking the connection from dsDefault.GetReadWriteConnection(daCurrentTransaction), and they still return 0 rather than a row count. GetRecordCount still skips Initialize, so it only sees a transaction that is already set on the adapter. Fill(dataSet) and the three-argument FillPage still depend on fillDataParameters from an earlier call and read the GUID back from its string form. Fill(dataSet) throws ArgumentException when no parameter was built. The DataSet overload of FillPage still casts to dpAppointmentClientsDataSet. I am not altering any of that here.

Other code has to follow the move. Anything that fully qualifies BELBENIA.SQL.dpAppointmentClientsDataAdapter, or imports that namespace to reach it, needs updating. The honos and general-ledger-payment adapters get the same namespace move and the same per-member Implements clauses for their Fill, FillPage, GetRecordCount and Filter members. I should check that each interface declares exactly the overloads being mapped, or the build will fail.

A test should hold the adapter only as IdpAppointmentClientsDataAdapter and call every mapped member. Fill with a GUID should populate the Appointments table. FillPage with a start row and max rows should load only that window. GetRecordCount should match a full read. Filter should round-trip a value. The test should also pin that Fill(dataSet) without a prior parameter still throws ArgumentException through the interface. It should check that a typed dataset passed to the DataSet overload of FillPage reaches the typed path.